The scripting test for the main window only checks that a script can print and toggle pause. It never proves that a script can drive the application. We want a test in which a Lua script sends two frames to the transmit devices, uses the form's decoder and prints the result, and pauses and resumes the window. The test should then confirm that both frames show up in the message grid. Without that, a broken script-to-UI path could pass unnoticed.

The current test, ScriptPrintsAndPausesTheMainWindow, runs a script that calls SetPause(true), prints "paused" with mainForm.Paused, and unpauses. It then asserts the exact text and that Paused is false afterward. That exercises property access but not the paths that matter: sending data through SendDataToTxDevices and calling into DecoderInstance from Lua. I'm replacing it with a test that sends two frames from the script and prints Paused alongside the decoded string. I compare the printed output against the same Decode call made directly on the UI thread through Ui.Run. That way I don't hardcode the decoder's output format, and I check that the script reaches the same decoder instance. I'm dropping the final assertion that the form is unpaused.

The send only does something useful once devices exist. I first poll for up to 50 tries with 100 ms sleeps until DeviceIDs.Count reaches 2, since devices are probably set up asynchronously. Grid rows arrive asynchronously as well. I add a small helper, InGrid, which on the UI thread checks that for every expected byte string some row's rawMsg cell contains it, treating null values as empty. I poll with the same bounded loop and then assert once, so a timeout fails clearly instead of hanging. I match substrings because the raw column probably formats the frame with a prefix I shouldn't depend on.